The elevator spider enemy does not behave right after its climb: once it has gone up, it should come back down and settle into its idle animation, but probably does not reliably do so today. The stage-object tests cover the monkey enemy but nothing about the spider's full up-and-down cycle, so a regression here would go unnoticed. The spider needs to complete its cycle and be covered by a test.

The stage-object test that plays a pen with a monkey only checks the monkey: that it moves, dies under three blows, scores 100 and is gone after a wait. Nothing places an elevator spider, so whatever goes wrong with its movement after the climb is not caught. The spider's own movement code is where the behaviour lives, and I still need to look at how it handles the end of its climb. I don't add a separate test. Each Play run starts the game against the shared server fixture, and the existing run already has the shows I need: one early while things move and one after "wait 1". I put the spider in the same layout, at x=1.0, well away from the monkey at x=-0.95, so the blows aimed at the monkey should not reach it and the monkey's death and score stay as they are. I also set _destinationPositionMultiple to 9 through the prefab override line, so the travel distance is fixed by the test rather than by the prefab default.

The test should pin down two states. It spawns at y=0.2. In the early show it should read "Spider at=(1.0, 0.0, 0.0)" with clip Spider1_move. After the wait it should read "Spider at=(1.0, -0.4, 0.0)" with clip Spider1_idle. Exact positions and clip names make a stuck or half-finished cycle fail loudly. The test name grows to say both things it now checks.